This settings page still relies on the old camera-mode value from SyriRen.Werks.Win when it pauses and resumes live video around its work. Across the settings pages, the camera-mode checks should use the shared live-view mode that the rest of the application now uses. Otherwise this page goes out of step, may not build, or may not restart live streaming afterwards.

Right now the page stops archivers with MeldeToMediaRecordingArchiveManager.PauseAllArchivers(true). It then checks whether G.MainForm.DvssMode equals DVSS_CAMERA_MODE.UI_DVSS_CAMERA_MODE_LIVE. If so, it turns off G.CameraMgr.LiveVideoStreamingEnabled. In the finally block it does the same check again to turn streaming back on. Elsewhere, other code now compares DvssMode against DvssModes.LiveView, for example the live-video gate and the window-layout pick on discovery. This page should use that same value so both comparisons line up with what the main form reports. Keeping both checks in step matters: if only one changed, streaming could be stopped and never restarted.

I'm dropping the SyriRen.Werks.Win import and adding SyriRen.Werks.Settings.ViewModels, the namespace the sibling pages now import. I'm also adding an alias that pins LogLevel to SyriRen.Logging.LogLevel, as the sibling pages do. That probably avoids a name clash with a LogLevel type in one of the imported namespaces. Other uses of the old enum elsewhere in the project still need a look. A test should confirm that in live view, streaming is disabled before the work and re-enabled afterwards, even when the work throws.